Users without the permission to add new accounts see the Add button reappear after they search and then clear the filter. The button should stay hidden for them at all times, and show after an empty-filter refresh only for users who hold that permission.

At initialization, Form.Add.IsVisible is set from Limit.LIMIT_ATYPE_BASE_ADDNEW, so the button respects the new-account permission. The query path then refreshes the pager with the filter, and its callback sets Add's visibility purely from whether value is empty (value.Equals("") ? true : false). That callback ignores the permission, so an empty filter turns the button on for everyone and undoes the check made at initialization.

The fix is to combine both conditions in the callback: visible only when the filter is empty and LIMIT_ATYPE_BASE_ADDNEW holds. That also drops the redundant ternary. I'm keeping the check at the same spot rather than caching visibility elsewhere, since the permission flag is already the source of truth used in Initialize. I'll update the Initialize comment to say the button comes back only for permitted users. A test should cover a user without the permission clearing the filter (Add stays hidden), a user with the permission clearing it (Add shown), and a non-empty filter (hidden for both).